The service test class claims to cover how every outside service says "no", but it mixes three unrelated concerns: NetworkMng failing when the server is down, billing through IAPMng, and Google Play sign-in through SocialMng. It should cover only NetworkMng's error path for each server call, so its scope is clear and a failure points at one component.

Right now the class, in the "Engine" collection, has a test that drives the NetworkMng server calls against a down server. It asserts that each call reports NetworkMng.ErrorType.NetworkError, that the purchase callback reports failure and that NetworkMng.LoggedIn stays false. Beside it sit two tests that never touch NetworkMng. One calls IAPMng.instance.BuyProductID and checks that its callback does not fire. The other clears the GAME_PLAYER_ID environment variable and checks SocialMng's refusal, GoogleSignedIn and GetGooglePlayId. The class comment describes all three, which is why the class drifted beyond one component.

I'll drop the billing and sign-in tests and narrow the comment to the server-down error path. Clearing an environment variable is a process-wide change inside a shared collection, so keeping that test out of this class probably also reduces state leaking between tests, though I still need to check what Dispose restores. Whether IAPMng and SocialMng need their own test classes is a separate decision I need to look into. The remaining test keeps pinning one NetworkError per call, a failed purchase, and LoggedIn staying false.